Some methods in the VocabularyGamer forms use throwaway temporary variables and clumsy boolean comparisons. This makes simple helpers read longer than they need to. Tidy these spots so the code is shorter and easier to follow, while printing and apostrophe handling behave exactly as before.

ApostropheCompatible doubles every single quote in its input through Replace, keeps the result in a local strComp, and then returns that local. MyPrintDocument_PrintPage stores the result of MyDataGridViewPrinter.DrawDataGridView(e.Graphics) in bolMorePages. It then tests that value with "== true" before setting e.HasMorePages. Neither local is used anywhere else, so I can return the Replace call directly and put the DrawDataGridView call inside the if condition.

I am keeping the if form and not writing e.HasMorePages = DrawDataGridView(...). That way HasMorePages is still only ever set to true, as it is now, and its behaviour does not shift. The draw call still runs once per PrintPage. Nothing outside these methods depends on the locals. The related forms are getting the same kind of tidy-up. The existing behaviour is what a check should pin down: apostrophes come back doubled, and multi-page grids still print every page.